The condition that decides when the Save button shows in the GameGUI menu is cluttered with terms that can never matter, which makes it hard to tell when saving is offered. It should read plainly, and when the button appears must not change.

The save button's guard currently reads !F, then a group of Count_Player != 1 || !S1 || F || C_F != 10, then C_F == 10. Within that group, F and C_F != 10 can never be true, because !F and C_F == 10 are also required. So the guard really means: not F, C_F equals 10, and either more than one player or S1 off. I want to state exactly that, with the two required checks first and the real choice after, so the next reader does not have to work it out. This is purely a readability cleanup.

Because the short-circuit order still puts GUI.Button last, the button is drawn only when the guard passes, same as before. The tests that check saving and the bot game count marks on the board by hand in two different ways. A shared helper that counts 'x' and 'o' makes them clearer. Tests should pin down that a save and reload keeps the board, and that play afterwards adds exactly two marks.